The code that emits the "Application.Formats" section of the generated STATISTICA Basic macro is hard to follow. It uses two builders named f1 and f2, one for the outer With-block lines and one for the per-format property lines. The names say nothing about which nesting level each one writes to, so it is easy to put a line at the wrong indent when adding or changing a property. I want these two builders to have names that say what they are for. The generated macro text must stay exactly the same.

The formats section opens "With Application.Formats" on the base builder mc. It then derives two indented builders, f1 from mc.Indent() and f2 from f1.Indent(). For each format in fcv.AllFormats, f1 writes the Dim, the Set to .NewFormat, the "With <name>" opener and the matching "End With". f2 writes every property assignment inside that inner With. That covers number format, alignment, orientation, 3D effect, wrap, merge, the font fields gated by lfontflags, blend, and the border parts gated by iborderflags. Finally mc closes the outer block.

The problem is readability only. f1 and f2 read like "format 1" and "format 2", not like indentation levels. That is worse here because the loop variable is also called f, so f, f1 and f2 sit side by side in almost every line. Someone adding a new property could easily pick f1 and put the line one level too shallow. In Basic that still runs inside the With, so nothing fails and the mistake goes unnoticed.

I will rename f1 to formatsBlock, since it holds the lines directly inside the Application.Formats block. I will rename f2 to formatBody, since it holds the body of each individual format's With. I thought about dropping the second builder and calling Indent() inline at each use. That would add dozens of calls and hide the fact that all properties share one level. I also thought about wrapping each With/End With pair in a helper. That changes structure in a pure cleanup and is more than the problem needs. A rename keeps every call where it is.

Every use has to move together. That includes the calls that go through the builder for formatting, not just for adding lines: fmtstring on the number format and font name, and fmtcolor on the font color, background and each border color. These are all currently called on f2 and must now be called on formatBody. If I miss one, the code does not compile, so the compiler catches any leftover. The builders are locals declared in this block, so nothing outside should refer to them. The rename is still best done with the IDE's rename rather than text search, so the loop variable f is never touched.

Nothing about the output should change. The flag masks, the order of border parts (the first part, then Diagonal1, Top, Bottom, Right, Diagonal2) and the format strings all stay as they are. The "' Fomats" comment spelling is also output text, so I leave it alone here even though it looks like a typo. Fixing it would change the generated macro, and that is a separate decision.

A test should pin the generated text. It should build a format collection with at least one format that has number format, font flags and several border flags set, and generate the macro. It should then compare the text character for character, indentation included, with output captured before the rename. It is worth covering a format with no optional parts as well, where only the Dim, Set, With and End With lines appear at the formatsBlock level. That checks that the two indent levels did not get swapped.